Several comments in the list view's selection and scroll-into-view code are hard to follow because they refer to things by bare single letters: "its q chain", "whose y flag is set", "the c rectangle", "that group's d". Next to each comment, the code actually calls IsActive, reads request.c or calls GetItemsInOrder, so a reader has to guess what the letters mean. These comments should describe the behaviour in words that match the code beside them. The selection-change handler should also reset its two cached collections without the redundant temporary variables. Behaviour must not change.

The comments around the item-bounds, index-range and group-expansion logic are meant to explain non-obvious rules. When rootItem differs from the item, the target rectangle is widened horizontally to cover the item and its root. Only items that report IsActive count toward firstIndex and lastIndex. A plain area request is used without an origin shift. Collapsed groups contribute every item that GetItemsInOrder returns. Each of these comments currently names its subject with a lone letter (q, y, c, d), and apart from c, which echoes request.c, none of these letters matches anything in the statement it annotates. That makes them misleading rather than helpful. The "y flag" comment sits directly above a check of IsActive, and the "d" comments sit next to calls to group.GetItemsInOrder(this).

My fix is to rewrite each of these comments in terms of what the adjacent code does. "q chain" becomes the parent chain, because the bounds are combined from rootItem and the item itself. "y flag is set" becomes "active", matching IsActive. "c rectangle" becomes the requested area. request.c is an oddly named member that the code still uses, but the comment can describe its role in words. Each "d" becomes GetItemsInOrder, the method that is really called, both in the GetItemsBetween summary and in the two loops over visible groups.

Some letter-like names stay as they are: the "x index" in the summary and "y_ of -1" in the group loop. I keep these because they refer to members the code really reads, such as the .x of IBetterListViewLayoutElementSelectable and group.y_. Renaming those members is a separate and riskier change that could affect callers elsewhere in the project. I only want the comments to stop naming things that do not exist at that spot.

While I am in the selection-change handler, I will also simplify it. It copies selectedIndexCollection and selectedItemCollection into local variables only to call ResetCache on each. Calling ResetCache directly on the fields does the same thing. The early return when snapshot equals previous stays first. The order also stays the same: both caches are reset before insertionMarkRenderer is assigned the new snapshot. The following comment about events under suspension is unaffected.

No logic changes are involved. Conditions, bounds arithmetic (Math.Min and Math.Max over left and right edges, itemBounds.Top and itemBounds.Height) and loop ranges all stay the same. Nothing else in the project needs to change, because no signature or member name changes. I should still check the rest of the file for other comments using the same bare letters, so the wording stays consistent. I will leave those I am not touching rather than guess at their meaning.

Since behaviour is unchanged, a test only needs to confirm that nothing regresses. After a selection change, the selected index and item collections should report fresh contents, which shows ResetCache still runs on both. Ensuring an item with a different root visible should still scroll to a rectangle spanning both horizontally at the item's height. A range selection across a collapsed group should still include all of that group's items. Existing tests along these lines, if present, should pass without modification.